The MetadatasHelper partial class, and several other files in the Business layer, import namespaces they no longer use. These stale using directives trigger compiler and IDE warnings and clutter the file headers. They should be removed with no change in behavior.

This part of MetadatasHelper still imports JaldeMex.Automation.SoMachineBasic.Entities.Helpers and JaldeMex.Automation.SoMachineBasic.Entities.TransversalObjects. They are probably leftovers from code that has since moved or been deleted. I want to drop both and keep every other import, such as Entities, Metadatas, PLCObjects, DeviceEntities, the Pou namespaces and Program. Because MetadatasHelper is a partial class, each file has its own usings. That means I only need to confirm that nothing in this file resolves through those two namespaces, including extension methods from Entities.Helpers, which are easy to miss.

I'm doing the same cleanup in the other Business-layer files, one file at a time. I'm not adding global usings or touching any logic. There is no new behavior to test, so a clean build of the solution with no new errors is the check. The existing tests should still pass, and the IDE should stop flagging unused imports in these files.